On the first-login home screen, tapping a city button plays the sound and moves the highlight frame onto it, but the selection is never remembered. Each button needs to be tied to its city ID so the player's chosen city can be used later.

Right now the city buttons are instantiated from m_BtnPrefab in two loops, one over m_DirectCitys and one over m_SpicalCitys. Nothing ties an instance back to the ID it came from, because each clone keeps Unity's default clone name. OnCity receives only the clicked GameObject. It plays effect 19 and reparents m_LightFrame to that object, but it cannot tell which city was picked, so m_CityID never reflects the choice.

The smallest fix that fits the existing callback signature is to name each instantiated button after its city ID in both loops. Then OnCity can parse go.name into m_CityID. I'd rather not add a per-button component or a lookup dictionary when the name can carry the ID. This only works if both arrays hold values whose ToString round-trips through int.Parse, which probably means they are int arrays; that still needs a look. Any other code that relies on the default clone names should also be checked. A test should click a direct city and a special city and assert that m_CityID equals the corresponding array entry.